The party request classes (take-up, change accept, expel, organize, info, list accept and leave) return packet types under the older short names, such as PacketType.PARTY_LEAVE. Other code that refers to packet types is moving to a single PACKET_TYPE_ prefixed naming. The party requests need to follow the same convention, so that every request and handler refers to packet types in one consistent form. This keeps the code compiling as the mixed names are retired, and stops anyone from having to guess which spelling a given packet uses. Behaviour should stay the same.

Each party request class here is a RequestPacket with a packetType getter that returns a PacketType member. The classes are PartyTakeupRequest, PartyChangeAcceptRequest, PartyExpelRequest, PartyOrganizeRequest, PartyInfoRequest, PartyListAcceptRequest and PartyLeaveRequest. Today these getters use bare names like PARTY_TAKEUP, PARTY_EXPEL and PARTY_LIST_ACCEPT. Elsewhere the project is moving to names such as PACKET_TYPE_SKILLBOOST_USE, PACKET_TYPE_CHRAVATAR2 and PACKET_TYPE_PARTY_CHARACTER_PROFILE_GET. The old spellings were inconsistent: ChrAvatar2, ChrAvatar2_RES, CHR_AVATAR2_RES and CHR_AVATAR2 all referred to the same avatar packet. Once the enum uses the prefixed names, the bare party names probably no longer resolve, so these getters have to change.

The fix only touches each getter's return value, replacing it with the PACKET_TYPE_ prefixed member: PACKET_TYPE_PARTY_TAKEUP, PACKET_TYPE_PARTY_CHANGE_ACCEPT, PACKET_TYPE_PARTY_EXPEL, PACKET_TYPE_PARTY_ORGANIZE, PACKET_TYPE_PARTY_INFO, PACKET_TYPE_PARTY_LIST_ACCEPT and PACKET_TYPE_PARTY_LEAVE. WriteRequestBody and everything else in these classes stays as it is. I could add alias members to the enum so the old names keep working. I would rather not, because that keeps the duplicate spellings alive, and the duplicates are the reason this cleanup is happening. Renaming at the call sites is clearer.

The one real risk is the numeric value behind each name. The wire format depends on it, so each PACKET_TYPE_PARTY_* member must carry the same value the old name had. I still need to check that in the enum definition. Any other place that compares against the old party names, such as response handlers, dispatch switches or dictionary keys, has to be updated too, or the build will catch it. A useful test would serialize each party request and assert that the packet type it emits matches the value sent before the rename.